The backing field for the `Licence.Changed` event is called `gm`, a name that says nothing about its purpose. The lock-free add/remove accessors and `Notify` all refer to it, so readers have to look it up to follow the code. Give the field a name that matches the event it backs, with no change in behaviour.

Today `gm` is a static `Action` that holds the subscribers to the public `Changed` event. The custom `add` and `remove` accessors update it with a `CompareExchange` retry loop, using `Delegate.Combine` and `Delegate.Remove`. `Notify` copies it into a local, null-checks it, and invokes it inside a swallowing try/catch. The name is unclear and only the trailing comment explains it. The comment above the accessors also mentions `gm` by name, so that needs rewording too.

I rename the field to `changed` so it lines up with `Changed`, and I update all five references: the read and the `ref` argument in each accessor, plus the read in `Notify`. I keep the comment's meaning but describe it as "the handlers" so it no longer depends on the field name. The logic stays exactly as it is, including the snapshot-then-invoke pattern in `Notify`. Since the field is private static, nothing outside this class should be affected, though a quick search for other uses of `gm` is worthwhile. Existing tests, if there are any, should show subscribe, unsubscribe and notify behaving the same as before.